With scroll-direction locking on, dragging up or left, or diagonally with one axis negative, locks the wrong axis or locks nothing. The lock should go to whichever axis moved more in the drag's first move, in either direction, so that upward and leftward drags lock as reliably as downward and rightward ones.

When LockScrollDirection is set and the drag is not yet locked, the handler sets _isScrollDirectionLocked on the first delta. It then picks an exclusive axis only if deltaY or deltaX is positive, and chooses vertical when deltaY > deltaX using signed values. So a first move that is negative on both axes leaves no axis exclusive for the rest of the drag. A first move like deltaY = -10, deltaX = 1 picks horizontal even though the motion is mostly vertical. The comment above the block describes that signed behavior.

I want to compare magnitudes: treat any nonzero delta as movement, and lock vertical when Math.Abs(deltaY) > Math.Abs(deltaX). A first delta of exactly zero on both axes still sets the lock flag without choosing an axis. I'll note that edge case in the updated comment. Equal magnitudes go to the else branch, which I expect stays horizontal, but I should check that branch. Tests should cover an up drag, a left drag, a mixed-sign diagonal, and a zero first delta.